The rule editor pages for spot and contract strategies build a full copy of the scaling (reinforce) and resistance lists every time they need a row's position. That happens for each rendered row number, for each edit click, and in the copy handlers. With many tiers, every render repeats this work and allocates throwaway lists for nothing. I want these pages to find a row's position in the list itself. Row numbers, the index passed to the edit dialogs, and where a copied row is inserted should all stay exactly as they are now.

Today each grid cell that shows "No." calls `ToList()` on `model.ReinforceConfig` or `model.ResistanceConfig` and then `IndexOf(context)` on that fresh copy. The edit buttons' click lambdas do the same, and so do the copy handlers in the other page classes, which then call `Insert(index + 1, ...)` on the real collection. Because `Insert` is already called on these properties, they are probably a `List<T>` or another list type that has its own `IndexOf`. If so, the copy adds nothing. Each render of n rows makes n copies of n elements, which is quadratic allocation for a value the collection can already give. I should still confirm the declared type on the model, so the plain call builds without an extension method or cast.

The lookup keeps the same meaning. A copy holds the same elements in the same order, and `IndexOf` on either uses the element type's default equality. So equal items still report the first match, and an item that is not found still gives -1. The grid shows that as 0, and the edit dialog receives -1 the same as before. I'm not changing that here. Whether a missing row should be treated like "new item" deserves a separate look. I'm also not caching indices at render time: the comments rely on the lookup happening at click time, so a row that has moved is edited at its current position. Calling `IndexOf` inside the lambda keeps that.

The same pattern appears in the spot and contract grid renderers and in the copy handlers of `SpotRuleOp`, `TemplateSpotOp` and the contract pages, so I'll change them all together. Tests should check several things. Row numbers should be 1..n and should shift after a delete. Edit should get the current index of a row that moved after rendering. Copying the row at index 0 of three should put the copy at index 1. Two equal items should still report the first match's number.